Room controllers name their local Transform variables with vague placeholders such as TF1 and tempTram, or misleading ones like cyatoraLid for the cat. That makes the click handlers hard to read. I want these locals to say what object they hold, with no change in behaviour.

In OnClickClotheRed, the transform of commonGO["ClotheRed"] is held in a local called TF1. If r5_ClotheRedMove is unset, it tweens the clothes to local y 50 over 1 s, keeping z, and sets the flag. Otherwise it tweens them back to y 0 over 0.3 s and clears the flag. TF1 tells a reader nothing, so I am renaming it to clotheRedTransform. Every use stays the same.

This is the same cleanup I am doing elsewhere: the Room3 handlers get cactusTransform and warehouseDoorTransform, cyatoraLid becomes cyatoraCat, and the redundant .gameObject before activeSelf goes. A plain rename is enough; pulling a shared helper out of these near-identical toggles would change structure beyond the goal. No new test is needed. The existing behaviour should stay pinned: the up and down targets and durations, the preserved z, and the flag toggling. Unlike the cactus handler, this one does not call DOKill before starting a new tween. That is a separate question worth a look, not part of this rename.